After a conversion finishes, the writer appends an extra tail of bytes whenever the output length is not a multiple of 8000. For very short outputs it also adds alignment padding. This tail corrupts or lengthens the converted file. The converted output should hold only the converted data, with nothing appended afterwards.

At the end of the conversion work, after the cancellation check, the code runs an extra "data count adjustment" step. When OutputLength % 8000 is non-zero, it writes output_data from offset 0 for OutputLength % 8000 bytes. That re-writes the start of the buffer instead of a remainder, so the file probably ends up with bytes written twice. When OutputLength is below 8000, it also appends a block built by CCommonLogic.NonSoundAlignment from ConvertFormat's FormatId, ChannelNum, Frequency and BitPerSample, and it adds that block's length to OutputLength.

I intend to drop this step entirely rather than fix the slice offset. Any padding requirement belongs with the format logic, not in a post-write tail. I still need to check that nothing downstream depends on the increased OutputLength, such as header sizes or progress reporting. A test should confirm that the output file length equals the converted data length, both for lengths that are not multiples of 8000 and for lengths under 8000.